The three-way merge entry points in the GUI do nothing: both showDeltaMerge overloads just return -2, so no merge result is produced. Check-out merge and the other file jobs that merge a revision into the working file need a real merge. Their callers need to learn whether the user kept the result.

Both showDeltaMerge overloads are stubs returning -2. Any caller that merges the branch tip, the user's copy and a base into a result file gets an answer that is neither success nor refusal. The check-out merge path is being reworked to merge the checked-out revision over the working file, with the merge version as base. That path needs a working built-in merge. I'll have the short overload forward to the titled one with null titles. The titled one calls MergeUtils.internalMerge with the local encoding from EncodingSupport for all four files and the platform EOL from Platform.getEOL(). Note that internalMerge takes the user tip first and the branch tip second. It returns 0 when the merge reports success (result written and kept) and 1 otherwise, so callers see a clear yes or no.

I'm not adding per-file encoding prompts here. The action-level merge already handles those. The tests should pin down three things. A check-out merge keeps both the local edit and the tip's change. A rollback removes only that revision's change. When there is a conflict and the user declines, the working file stays as it was.